The MOBA camera still looks up its follow-target override through the project's own recursive component helper. The wider codebase is moving to the engine's standard child-component lookups. This camera code should use them too, and it should keep finding the override on the followed character or any of its active children.

Right now the camera finds MOBACameraFollowTargetOverrideComponent in two places, both with GetComponentRecursive and a false argument. One is the character-changed handler. The other is the fallback lookup that runs when mobaCameraFollowOverride is still null and mainCharacterManager.CharacterFollowed is set. Other files are switching GetComponentRecursive to GetComponentInChildren and GetCachedComponent to GetComponent. This file needs the same change so the old helper can probably be retired. Swapping the call name in both places is enough. I am not restructuring the fallback or caching differently, so the null checks and the "no override" path stay as they are.

I still need to check that GetComponentInChildren with false behaves like the old recursive call. It should include the root object itself, and false should still mean inactive children are skipped. A test should pin this down: an override on the root and one on a nested active child are both found, and one on an inactive child is ignored. It should also cover the fallback when no character-changed event has arrived yet.